Several menu views wire their buttons to controller handlers in code at Awake, and the same buttons are probably also wired in the prefabs. Each button's behaviour should be set in one place only, the prefab, so a press fires its handler exactly once and is easy to trace.

Right now this view holds serialized references to selectButton, deleteButton and closeButton. In Awake it looks up HandMadeAvatarDebugMenuController on the same GameObject and adds listeners to OnPressedUpEvent: select goes to OnSelectHandMadeAvatarButtonClicked, delete to OnDeleteHandMadeAvatarButtonClicked, close to OnCloseButtonClicked. The doc-select, language-selection, lobby-setting, height and keyboard views do the same thing. If the prefab also has these handlers on the persistent event, a click probably runs them twice. Even if it doesn't, wiring in two places hides where a press goes.

I'm moving all wiring into the prefab and deleting Awake here. I keep selectButton and deleteButton because ShowSelectBtn and the similar methods still toggle them. closeButton has no other use, so it goes. In the other views I also drop fields that are only used for wiring. Fields still used for other things stay, such as backButton in the height view and enterKey in the keyboard, where the per-character key loop keeps its code wiring. Before this lands, each prefab needs checking: its persistent listeners must point at the right controller methods, or these buttons stop responding. A test should press each button once and confirm its handler runs exactly once.